The code that reads the supervision project limit and the crew leader project limit from the system settings still calls the DBTool helper under Robot. The new modules use the CityServer.Lawer one. This file should read both limits through that same helper, so it builds alongside them and converts values the same way.

When this file reads dtgetXitongPz, it walks the rows. A row whose PARENTNAME is 监理工程数目上限 sets JG_lider, and a row whose PARENTNAME is 施工班组长工程上限 sets GLSG_lider. Both conversions go through Robot.DBTool.ToInt. The new operation classes (BlackListOper, VisaManageOper, DispManageOper) import both Robot and CityServer.Lawer and call DBTool unqualified. That probably means the helper now lives only in CityServer.Lawer, so the Robot reference here is stale.

I'll add the CityServer.Lawer using and write the two calls fully qualified. I'm keeping the qualification rather than bare DBTool because this file also imports Robot, and the explicit name makes clear which helper is meant. I still need to check that the CityServer.Lawer ToInt treats a null, DBNull or non-numeric NODEVALUE the same way the old one did. Otherwise a missing setting could change a limit. A test should feed rows with both PARENTNAME values, and an empty NODEVALUE, and check JG_lider and GLSG_lider.